Two UI tests wait for the Send Deliveries screen by matching text that is not a good sign the screen is ready: the "== Send Deliveries ==" header and a "row 0: R1" row. These waits should match the deliveries list itself having one entry. Then the tests stay reliable if the header or row text changes.

In the end-of-day test, Device.Reach waits for the "== Send Deliveries ==" header before it signs spvSignature and taps btnDone. In the upload test, it waits for "row 0: R1" before tapping ibtnUpload. Both waits assume a particular way the screen renders, through a title string or the text of one row. What the next steps actually need is for lvSendDeliveries to be present and filled. The header can probably show before the list has loaded, and the row text depends on how a route is formatted.

I'm changing both waits to "[lvSendDeliveries] list of 1". That ties them to the named list and its entry count, which is exactly what the later "row lvSendDeliveries 0" step uses. Both scenarios come from MainWithRouteR1, so one entry is what I expect. This does assume exactly one entry. If either setup ever produces more routes, the wait would stop matching. I need to check that the renderer really prints lists in the "[name] list of N" format. The assertions after the waits stay the same.